The yearly sales-by-country report undercounts any order with more than one line item. For each order, only the first line item's price minus the order discount is added to that country and year, and the order's other items are ignored. So multi-item orders show as if they had a single item. The report should include every line item's price for an order, with the order discount still applied once, so that country totals reflect what was actually sold.

BuildCountryYearDictionary walks the export rows and tracks mostRecentOrderName. When a row has the same Name as the previous row, it simply continues, so follow-on line items never reach the dictionary. Only the first row of each order adds lineItemPrice minus discountAmount under its (country, year) tuple. The comment even spells out the undercount: a price of 20 with a discount of 5 adds 15, however many items the order has.

The smallest fix keeps the skip-row structure and remembers which tuple the current order's first row went into. On a repeat row I parse Lineitemprice with invariant culture and add it to that tuple. I reset the remembered tuple to null whenever a new order name starts. I set it only after the first row has actually been added, so it stays null when that first row was rejected earlier in the loop, for example by a failed parse or a missing date. In that case the extra lines are dropped too, and I don't attribute them to a stale tuple from a previous order. I leave the discount on the first row only, because it is an order-level amount. Reparsing country and date on every line would be redundant and could disagree with the first row.

The existing caveat remains: if rows of the same order are interleaved with other orders, the order can still be counted more than once. I update the summary and inline comments to match the new behaviour. A test should check that a two-item order sums both prices minus one discount, and that an extra line with an unparseable price is skipped. It should also check that when an order's first row is invalid, its later lines are not added anywhere.